The generic list/detail display base class exposes its three views through two-letter accessors: Ed for the edit-details view, Vi for the plain details view, and Li for the list view. Nobody reading a call site such as contactsDisplay.Li.BackColor or npcContacts.Ed can tell which view is meant without opening the base class. Callers in the main window, the chat and history pages, and the tests should reach these views under names that say what they are.

The base class keeps three protected fields for its views: itemEditDetails, itemViewDetails and itemListView. It then wraps each one in a read-only property with a cryptic name: Ed, Vi and Li. The properties add nothing. Each getter just returns its field, with no locking or laziness. Even the class's own code goes through this.Li when it removes entries from the list view while moving filtered items into history or clearing them.

I could rename the properties to descriptive names and keep the fields protected. That would mean two names per view for no gain. Instead I'll make the three fields public, delete Ed, Vi and Li, and point every use at the field names. Callers only read the values, compare references, set properties on the views or hook their events, and all of that works the same on a field. The reference comparisons matter here. The active-page detection checks whether a control is the same instance as npcContacts.itemEditDetails or theChatPage.itemViewDetails, so it needs the same object the getter used to return, and a field gives exactly that.

With the accessors gone, every use of them has to be updated or the build breaks. That covers the itemAddOrUpdate path in the partial class, which calls Li.getItem and Li.addItem. It also covers the contacts, chat, history and voicemail pages, the count-changed handler that re-parents connectButtonNotify, UnselectAllContacts, the thumbnail update, and the contact display tests. The compiler will flag any use I miss. The existing tests that filter contacts, update presence and check what Shown reports from the list view should still pass once they use itemListView in place of Li.